The quick-sale entry form is very hard to maintain. Its product list, the list's element type, that type's fields, several event handlers, helper predicates and one label all carry meaningless names. Nobody can tell at a glance which field is the price, the discount, the tax, the unit or the stock flag. We want every one of these to have a descriptive name that matches what it holds or does, with no change in behaviour. Adding lines, Enter-key lookup, price barcodes, stock checks, totals and adding a customer should all work exactly as before. This matters because we cannot safely fix bugs in this form until it can be read.

Right now the form keeps its catalogue in `ProductList`, whose elements are of an unreadable struct type. Its fields have names like `cDH984dprQp`, `SAx98bxt8UV`, `eyK98ST75rt`, `BgL98syGQom`, `TWt98Tftauy`, `Vni986NjZ0I` and `l1398wmNUJn`. The lookups go through predicate methods whose names say nothing either, and the unit label is `xsV9i81AqH4`. Usage shows what each field does. One is the id stored in each row's Tag and passed to `ProductQuery.GetProduct` and `QueryStock`. One is the display name, one the price that fills `txtZZSE`, one the discount that fills `txtSL`, one the tax rate, and one the unit text shown in the label. The last is a number that must be positive before the stock prompt runs and non-zero before available stock is shown.

I am giving each of these a name that matches that role: `idPerson`, `Name`, `Price`, `Price2`, `Tax`, `Unit` and `idUnit`, on a `Customer` type held in `ceHistory`. The customer-add handler fills the same struct type and puts it into `CustomerHistory`, so both code paths now share one readable vocabulary. The sibling form that adds a line from a button uses the same `idPerson`, `Price`, `Price2` and `Tax` names, so the forms stay consistent. I am keeping the named predicate methods (`MatchesBarcode3/4`, `MatchesCode3/4`, `IsSelectedProduct1/2`, `MatchesGroupName`) rather than folding them all into lambdas. That keeps each change a pure rename and leaves their bodies untouched. The exception is the price-barcode branch. Its two predicates were methods on a shared static instance that could not read `txtDJH`, so an inline lambda reads better there.

That lambda needs care. The old code called `Exists` first and `double.TryParse` second. The new lambda runs `int.Parse` on the same substring for each element until one matches. If the list is non-empty and the middle segment is not a plain integer, that could throw where the old predicate may not have. I need to check the old predicate's body and make sure the new comparison matches it, including when parsing fails.

The handlers move too. The routine that validates and appends a line becomes `tsbNew_Click`, and the customer-add dialog handler becomes `btnPlus2_Click`. The Enter path in the code-box handler must call the new add routine name. Because names are swapped between methods, the designer's event wiring has to be updated in step. Otherwise the toolbar button would open the customer dialog and vice versa. The label field `xsV9i81AqH4` likewise becomes `label88` in the designer. The validator extender in the partial file gets readable control names too, and the `e.Control.Name` strings there must match the designer's `Name` properties exactly or validation silently stops applying.

Nothing else should change. The merge rule still matches on Tag id and on column 4 equal to the entered price. Totals still grow on both paths. The discount/tax lookup still swallows exceptions. The reader in the customer-add path is still read without checking its result. That last one is a separate issue, outside this rename.

A test should open the form and add the same product twice at the same price, checking it merges into one row. It should then add it at a different price and confirm a second row appears. Other checks: a stock warning when the unit flag is positive and display setting 2 is on; Enter with a plain code, a barcode, and a price barcode whose middle segment is numeric and one that is not; and adding a customer so that it lands in the combo with its text set. Each result must match the behaviour before the rename.